Several shared layout settings in PublicStaticParams carry misspelled names: ListRecoredDisplayCount, ThumbRecoredDisplayCount, IncressRecordStepCount and ListStyleListhHeight. The panels and row controls in TelbeLor.style read them everywhere, so the typos spread through layout code and comments. That makes the settings hard to search for and easy to mistype. The settings should be named correctly (ListRecordDisplayCount, ThumbRecordDisplayCount, IncreaseRecordStepCount, ListStyleListHeight) in their declaration and at every place that uses them. Values and layout behaviour must stay exactly as they are.

The wrap panel in TelbeLor.style drives its list and thumbnail layouts from static fields on PublicStaticParams. IncressRecordStepCount decides when the panel asks ItemSource.Load for more records. It does so when Children.Count plus the step is less than DisplayItemNumber, and the load size is DisplayItemNumber minus the step. ListStyleListhHeight is the fixed row height in list mode. It divides the viewport height to get visible rows, multiplies the row count in MeasureOverride, and sizes and advances each row in ArrangeOverride. ThumbRecoredDisplayCount and ListRecoredDisplayCount are fallbacks. They apply when columns times rows, or the row count alone, comes out zero or less, for example before the first layout pass.

Nothing is broken at runtime. The problem is only the names: "Recored", "Incress" and "Listh" are typos that make the code harder to read and grep. The settings are declared together in PublicStaticParams beside correctly spelled fields like ListMusicHeight and ListViewHeight, and that contrast makes the bad names stand out.

I'll rename the fields in place rather than add correctly spelled aliases that point at the old ones. Aliases would leave two names for one value and keep the typos alive. These are public static fields, not properties, so a forwarding wrapper would also change their kind. Renaming the declarations and every reference together keeps one name per setting. The values stay the same: 20 for the three counts and 94 for the list row height.

Besides this panel, the rename reaches two row controls. Each sets its Height from ListStyleListhHeight when its parent is a PlayerWrapPanel. It also reaches a music list panel, which falls back to ListRecoredDisplayCount when its ceiling-divided viewport row count is zero or less. Comments that name the old fields also need updating, such as the Load(20, 30) example and the fallback notes, so that the documentation matches the code. Because these are plain static fields, any reference I miss fails to compile rather than failing quietly. Still, a project-wide search for each old spelling is worth doing, including XAML or string-based lookups that the compiler would not catch. I'm leaving the Chinese comment that mentions ListStyleListhHeight alone for now. It is only a comment.

I must not touch the arithmetic. The mix of integer casts stays as it is. The thumb-row calculation uses modulo and division on cast values. The visible-row count in one branch is a plain truncating cast of a double division, while the other row calculations use ceiling division. Those differences are behaviour in their own right and outside the scope of a rename.

Since behaviour does not change, a successful build is the main check. A layout test that pins down the current numbers would still guard the rename. With a viewport of zero height, DisplayItemNumber should equal the list fallback in list mode and the thumb fallback in thumbnail mode. In list mode, the measured height should be the child count times 94. The step comparison should still request Load(20, 30) in the documented example with 20 children, a step of 10 and 40 items to display.